The updater's main routine carries clutter: a local that only duplicates the source root path before the empty-path check, and a variable holding the started process that nothing ever reads. Tidy these up so the code is easier to follow, leaving behaviour unchanged.

In the block that checks the upgrade paths, `s` is assigned from `sRoot` and is used only in the `String.IsNullOrEmpty` check. Unlike `targetDir`, which trims spaces and quotes from `tRoot`, `s` applies no transformation, so it is a plain alias. Testing `sRoot` directly gives the same result and removes a name that suggests some processing that never happens. I am leaving `targetDir` alone because its trimming matters.

At the end, `Process.Start(pInfo)` is stored in `pStart`, but the variable goes out of scope right away without being read. Calling `Process.Start` as a plain statement starts AliFaFa.exe the same way from `targetDir`. Nothing else needs to change. A test should confirm that an empty source or target path still throws the ApplicationException, and that the executable still launches with the target directory as its working directory.